The shared class of edit bound checks is called `IL`, a name that says nothing about what it does. Anyone reading a validation handler has to look the class up to see that it checks numeric bounds. The class should get a descriptive name, and every caller across the forms should use it, with validation behaviour left exactly as it is.

Today the Validating handler in this form picks editors by `Name`. For `tbCircuitSpanStat1` and `tbCircuitSpanAngle` it calls `IL.XN` with a lower bound of 0.0. For `tbCircuitSpanStat2` it calls `IL.XN` against -180.0 and then, only if that passes, `IL.NN` against 180.0. Judging by the class's own doc comment, `XN` reports a value that is not a number or lies below the minimum, and `NN` probably reports one above the maximum. The only problem is the class name. I'm renaming the class to `ValueChecks` and keeping the short member names `XN`, `NN`, `FN`, `O` and `AN`. That keeps the change purely mechanical across the many forms, where renaming members too would widen it.

In this file only the qualifier changes: the bounds, the order of the checks and the early exit stay the same. Every other reference to `IL` also has to move. That includes the wrapper classes `GF` and `ValidationHelper`, and doc comments and inline comments that mention `IL`. The row-shading code that calls `IL.O` and `IL.AN` has to move as well. A build that still compiles, with no `IL` references left, is the main check. A test could also confirm that `tbCircuitSpanStat2` still cancels on -181, 181 and non-numeric text, and accepts -180 and 180.